On the reward results screen, the running-EXP sound and the EXP bar misbehave. The sound stops well before the bar finishes filling the current level. The clamp on overshoot can also snap the bar to the wrong value. Both should track the actual fill so the feedback matches what the player sees.

Right now the duration passed to SoundManager.Instance.PlayForDuration for SFX.RunningEXP is the time left to fill the level, (maxExpForCurrentLevel - currentExp)/addAmountPerSecond. That time is then multiplied again by (1.0f - expSprite.fillAmount). The fill fraction is already part of the remaining EXP, so this counts it twice, and any partial fill shortens the sound. I drop the extra factor and keep the plain remaining-time expression, which matches the comment above it.

The overshoot clamp has a similar mix-up. Once currentExp passes targetExp, the code checks currentExp against maxExpForCurrentLevel to decide whether to clamp to the level cap or to the target. The real question is whether the target itself lies past this level. If the target is beyond the cap, we stop at maxExpForCurrentLevel so the level-up can happen. Otherwise we land exactly on targetExp. So the condition should test targetExp. A test should cover a target within the level and a target beyond it, and check the final currentExp in each case.